Three problems in this mobile query handler return wrong results or errors. When the end date is 2020-03-05, the birth-date filters also return children born at exactly midnight on 2020-03-06. If the area code is missing or shorter than six characters, the request fails with an exception message instead of reaching the normal missing-area handling. In the eye-care referral list, one child's referral follow-up hides screenings for every other child. The end date should cover exactly the chosen last day, short or absent area codes should be handled cleanly, and each child's referrals should be judged only by that child's records.

The handler moves `sj2` forward one day so that a plain date covers the whole last day. For example, 2020-03-05 becomes 2020-03-06. The existing comment says the gwedfs filter then compares with a strict "<", but the two `csrq` filters in the birth-record branches still use "<=". Those two branches therefore also match rows stamped exactly at midnight of the following day, one day past the user's range. The fix is to make both `csrq` comparisons strict, so every date filter follows the same rule. I will also reword the comment so it no longer describes a mismatch. I need to search the rest of the file for any remaining "<=" against `sj2`, because the new comment will claim that all date filters are strict.

I considered leaving "<=" in place and not adding the extra day. I rejected that because `csrq` may carry a time part. A plain "<=" against 2020-03-05 would then drop most of that day. Adding one day and comparing with "<" is the standard half-open range, and gwedfs already relies on it.

The second problem is that `dqid_xian = dqid_xq.Substring(0, 6)` runs on every call. If `dqid_xq` is null, it throws. If the string is shorter than six characters after the "%" is appended, it also throws. The outer catch then returns the raw exception text, so the later checks on the area code only run when the caller sends a long enough value. I will guard the substring so it only runs when `dqid_xq` is non-empty and at least six characters long. Otherwise `dqid_xian` stays empty, and the checks further down handle it as intended. I prefer this to wrapping the call in its own try/catch, because a guard states the condition directly and does not hide unrelated failures. The length test counts the appended "%" because that is the string `Substring` works on. I should still check what the downstream checks do with an empty `dqid_xian` in each business type, so an empty value does not quietly widen a query.

The third problem is in the eye-care referral (ybjzz) part of the query. The `not exists` subquery over `sj_et_slsc` filters only on `zz_fid is not null and rq >= slsc_zc.rq`. It never ties the inner row to the outer screening's child. As a result, any referral follow-up anywhere in the table, dated on or after a screening, removes that screening for every child. I will correlate the subquery with `etid = slsc_zc.etid`. The inner table has no alias, so `etid` resolves to the inner row, and only the same child's follow-ups count. The remaining conditions stay as they are, including `yzz = 1` and the window where `zz_zcsj` falls between six months ago and now.

Apart from fixing the three comments that described the old behaviour, nothing else in the file needs to change for these fixes.

Tests should cover each fix. For the dates, an end date of 2020-03-05 should include a child born that day and exclude one stamped at 2020-03-06 00:00, in both birth-record branches. For the area code, a request with no area code and one with a short code should return the normal response rather than an exception message. A six-character code should still produce the same county prefix. For the referral list, two children each need a due referral, and only one of them has a later follow-up row. The other child's screening must still appear, and the first child's screening must disappear.